When a declaration row with field "HSBM" carries a commodity code in BGHZ, the name lookup should find the matching commodity and fill in its name. Today it matches the wrong column of CommodityCode, so names are missed or wrong, and the updated declarations show incorrect commodity names.

The query loads every CommodityCode row and joins it against table rows where Bgzd is "HSBM". It keeps pairs whose cmname is non-empty and projects hgdjc_no with cmname for the name updates. Right now the join key on the code side is hscode, but the BGHZ value in these rows is a commodity code, and the name we want is keyed by cmcode. So rows either fail to match, or they match a record whose hscode happens to equal the value. Either way the wrong cmname, or none, gets applied.

The fix is to join on cmcode instead and keep the filter and projection as they are. I'm not adding a fallback to hscode, because that would bring the wrong matches back. If cmcode is not unique, one hgdjc_no could get several updates, and that needs a look at the data. The comment says the name updates run after the change updates and win. A test should check that an HSBM row whose BGHZ equals a cmcode gets that record's cmname, and that a BGHZ equal only to some hscode gets no name update.